Data access in the model layer is spread over several differently named helpers, so each model file calls the database its own way: plain reads through one helper, stored-procedure calls through another, actions through a third. In the phone log SMS model this means reads and the create-new action use the older helpers while other models have moved on. I want this model on the same shared read and modify entry points as the rest, with the SQL it sends unchanged. It also needs a way to fetch a log entry as currently stored, so later update logic can compare against it.

Right now the phone log SMS part of CRUD reads through Utils.GetRST everywhere. That covers the top-25 listing, the paged listings with and without a sort order, the by-parent filter, the by-date procedure and the single-row lookup that runs "PhoneLogSmsDetails" with the EntryID. The create-new path builds its field string and hands it to Utils.DoAction with "PhoneLogSmsCreateNew". Other model files call CallServerProcedureAsync, GatewayAsync, GetReader or Insert for the same kinds of work. There is no single place where reads or writes pass through, and that is the inconsistency I'm removing.

The direction elsewhere is already visible. CacBodMeeting's update path ends in Utils.M, and the reads in that file are moving to Utils.V. So for this file I'll point every read at Utils.V and the create-new action at Utils.M. I'll keep the arguments exactly as they are. That means the same ALL(...) text, the same concatenated where and sort suffixes, the same QuoteSqlText quoting and the date check in the by-date query, and the same Substring(5) and "++" to "~~" replacement on the action fields. This is a rename of the call target and not a change in what gets sent. V and M have to accept a bare command string the way GetRST and DoAction did. I still need to confirm that in Utils, along with what M returns, because the create-new method returns its result directly.

The second need is a way to fetch one entry as it is stored now. Other models do this with a parameterised SELECT against their table, passing EntryID as a SqlParameter. This model already has a details stored procedure and an overload, PhoneLogSms(int EntryID), that calls it with an invariant-culture integer. I'd rather reuse that than hard-code a table name here. So the new private helper, PhoneLogSmsDetails(PhoneLogSms item), calls that overload with item.EntryID. It returns the first row, or null when the list is empty. The name matches the procedure string, but in C# it only clashes with nothing. It is a distinct method taking the model type.

For edge cases, an EntryID with no row has to give null and not throw. Callers will probably use null to mean the record was deleted or never existed. If the procedure somehow returns several rows, taking the first is consistent with how a details lookup is read elsewhere. The item's EntryID is an int, so there is no quoting concern in that path. The other queries in this file keep their existing concatenation and validation untouched. This change only retargets them.

Beyond this file, the same retargeting is happening across the model layer. These include CacBodMeeting, TopupGloChannel/TopupGloClient and Notify, where GetReader becomes V and Insert becomes I, and similar "record as stored now" helpers are appearing. I should check the remaining callers of GetRST and DoAction to see whether the old helpers can go or must stay for files not yet moved.

A test should pin down that each read method produces the same list as before for a known dataset. It should check that the create-new action still passes the trimmed, "~~"-substituted field string and returns M's result. For the helper, it should check that it returns the matching entry for an existing EntryID and null for one that doesn't exist.